In the script options dialog, a parameter typed straight into the grid's empty new row does not get the default types that other new rows get. After OK, its IO type and data type come back empty instead of "Input" and "int". Such a row should behave like any other new row, with the default types filled in.

paramGrid_RowsAdded fills every cell of a new row, with "Input" and "int" as the first IO and data types. Its comment says this is so that later Value.ToString() calls in validation never hit a null. A row the user types into the grid's new row probably does not keep those fills, so some of its cells stay null. CheckRowResult then calls row.Cells[NAME].Value.ToString(), which throws on a null. Its catch treats any exception as Valid, so the half-empty row slips through into Parameters.

Rather than chase the exact moment the grid commits that row, I'll make CheckRowResult fill any null cell before it reads anything. The IO_TYPE column gets IOTypes[0], the DATA_TYPE column gets DataTypes[0], and every other column gets "". Every row passes through this check, so it covers rows however they were entered. An empty Name still reaches the existing empty-name check. I'll reword the RowsAdded comment, since it no longer promises that validation is free of nulls, and update the CheckRowResult summary to match.

The test shows the dialog modally and, on Shown, types Name and Value into row 0 through the editing control, then clicks btnOk. It then asserts DialogResult.OK and that Parameters holds "Text", "int", "5" and "Input" for that row.